The search tests need to be usable by a second test class that covers the extended pattern tool, including the Hikvision backend. Today helpers those tests would need, such as approximate point comparison and reading a display's curves, are private, and the same result-gathering and curve-reading code is written out several times. The shared L-shape training also pins the search scale to exactly 100, which should not be imposed on every tool that reuses it. Shared helpers should be reusable and the duplication gone. The absent-shape check should reuse the already trained tool rather than training its own copy.

Right now three tests that read search results spell out the same expression: a range from 0 to GetResultsCount (or to a literal 2), mapped through GetResult, then ordered or projected. Reading a curve out of a contour is also inline, in two places. Each time it calls QIL_ContourGetCurvePtNum for the count, allocates an n-by-2 array and fills it with QIL_ContourGetCurvePtBuf. AssertNear is private. A new test class for WQilSearchPatternTool imports this class statically and wants AssertNear along with the drawing and training helpers. It will also want the same "all results" and "curve as points" steps, so these should live in one place.

I'll add two internal static helpers. Results returns every result of a tool as an array. Curve returns curve i of a contour as (x, y) rows. I'll also make AssertNear internal. Internal is enough because both classes sit in the same test assembly, and nothing outside it needs them. The call sites shrink to Results(tool) followed by OrderBy or Select. The side-classification loop over the train-rect outline then iterates to pts.GetLength(0) rather than a separately fetched n, so the count and the buffer cannot drift apart.

TrainL sets MinSearchScale and MaxSearchScale to 100. The other class calls TrainL on a WQilSearchPatternTool with InitFlag set to 1, which is a different backend. Fixing the scale range there is a choice the helper should probably not make for every caller. I'll drop those two lines. The tool's own scale settings then apply, and a test that cares about scale can set it after training. This does change what the existing tests exercise. After the change they still have to find the turned L at both positions, with origins within 1 pixel and angles in range. I need to run them to confirm nothing now matches at a different scale. I'd notice that through an extra result or a shifted origin.

The ShapeAbsentFindsNothing test trains the same L model again only to run it on an image with a disc and a cross. I'd rather fold that check into the end of the display test, which already holds a trained tool. The combined test sets the new input image, runs, and asserts zero results. I'll rename the test so its name says it also checks the shape-free case. The catch is that a failure earlier in the method now hides the absent-shape assertion. That's acceptable, because both halves depend on the same training succeeding anyway.

While I'm in the display test, the rectangle corners are written as absolute train-rect points with 100 subtracted inside the loop. I'll write them directly as offsets from the model centre: ±40 in x and ±35 in y, which match the old values of 60 to 140 and 65 to 135 after the shift. I'll keep them in a two-dimensional array like the curve rows. Place then receives the offsets unchanged, and the 1.5 tolerance stays.

The tests should still pin the same things as before. Two results are ordered by x with origins and angles near the drawn shapes. The display shows three curves, with the first one's corners at the turned rectangle. The circle and score-ordering tests keep their counts and positions. No match is found when the L is missing. The refactor only moves code into the helpers, so any change in outcomes would point to the scale defaults rather than the helpers.